In the DHL print client's raw-printing path, the document-info struct is held in a variable named `@DocInfoA`. The verbatim `@` prefix and the type-echoing name make the code harder to read than it needs to be. The name should be a plain one that says what the value is, with no change to printing behaviour.

Right now the method builds a `WinDrvPort.DOCINFOA` when `FileStreams` is non-empty. It stores it in `@DocInfoA`, sets `pDocName` to "Printer Command" and `pDataType` to "RAW", then passes it to `StartDocPrinter` after `OpenPrinter` succeeds. The `@` does nothing here, since `DocInfoA` is not a keyword. It only adds noise, and the name just repeats the type. I'll rename it to `docInfo` and keep the four uses consistent. That's the declaration, the two field assignments, and the `StartDocPrinter` argument.

This is a local variable, so nothing outside the method depends on the name, and behaviour stays identical. The Express client has the same `@DocInfoA` pattern, and it gets the same `docInfo` name so the two read alike. This is part of a wider cleanup of unclear local names. No new test is needed. A successful build confirms every reference was updated, and the existing printing behaviour stays as it is.